The client engines do not build gateway requests the same way. The sale-policy two-level engine sends every request under the general PrjPlay action. It picks the operation with function ids that carry its own table name, and it starts its result at Unknown. Other engines use PrjPlayDB or PrjPlay, ids such as EnumCommonFunction or EnumSelectAll1, and start at NotDefined or Failure. Requests should name their table as the action and a common operation name as the function. All engines should share one neutral starting result. This makes routing consistent and stops each table from needing its own function ids.

Every method in this engine builds its request the same way. It creates a MessageObject, sets BizObject, and sets ActionId to EnumActionId.PrjPlay. It chooses a FunctionId that carries the table in its name, such as Tb_PrjPlaySalePolicyApiTwolevel_GetDataSet, _Save, _SaveList, _Delete, _Update and _GetSingleObject. SelectAll and SelectList map storSeq 0 to 9 onto ten numbered ids each. The local result variable starts at EnumRequestResult.Unknown and is then replaced by reply.EnumResult. The other engines repeat this pattern with different names. One uses PrjPlayDB with EnumCommonFunction. One uses PrjPlay with EnumSelectAll1 and similar ids. One uses SelectDataSetByStor and starts its result at Failure. Routing therefore lives partly in the action and partly in long per-table function names, and each engine spells it its own way.

The cause is that the table identity sits in the function id and not in the action id. The fix is to move it to the action. Here that means EnumActionId.Tb_PrjPlaySalePolicyApiTwolevel. The function id then names only the operation: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. The starting result becomes EnumRequestResult.None in every engine. The sibling engines get the same treatment, with Tb_PrjPlay, Tb_ProjectClients and Tb_PrjPlayPrice as their actions.

The code points at another option: collapse the SelectAll and SelectList switches into a single function id and pass storSeq through FunctionIdCode, as GetDataSet and Update already do. That would change what the server receives for those calls, not just what the requests are named, so I am keeping the switches. Each case keeps its number and only loses the table prefix. Adding an eleventh variant still needs a new enum member and a new case. I am also not touching anything else in the request. Paging still passes pageIndex straight through. GetSingleObject still sends the raw int id, Delete still sends the id as a string, and SaveList and Update still set FunctionIdCode.

Edge cases stay as they are. A storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever a new MessageObject starts with and the request is still sent. I am not adding a guard or a default case here. The initial result value is only a placeholder that reply.EnumResult overwrites once the call returns. It probably still matters if it is read on a path where the gateway call fails before that assignment, so the error handling below these methods needs a look.

This only works if the shared enums and the server agree. EnumActionId needs a member for each table and EnumFunctionId needs the generic operation names, including the numbered SelectAll and SelectList variants. EnumRequestResult needs None. The gateway's dispatch has to route by the new action plus the generic function id. Until it does, these requests will probably fail or reach the wrong handler. The old prefixed members and PrjPlay, PrjPlayDB, EnumCommonFunction and similar are probably removed. Any remaining references in other engines or on the server then need updating, and I still need to search for them.

A test should check, for each public method, that the outgoing request has ActionId Tb_PrjPlaySalePolicyApiTwolevel and the expected generic FunctionId. For SelectAll and SelectList it should check every storSeq from 0 to 9 maps to the matching numbered id. It should confirm the payload type and FunctionIdCode are unchanged for GetDataSet, Update and SaveList, and that PageIndex passes through untouched. It should also check that a storSeq of 10 leaves FunctionId at its default, so the out-of-range behaviour is visible.